The import preview form misbehaves in a few ways. Import lines containing backslashes or curly braces break or distort the coloured RTF preview. The column position of the caret comes out wrong when the cursor sits at the end of a line. Dialog keys like Tab get swallowed even when the text box does not have focus. Reading back the edited text crashes on short or empty lines. Items should display verbatim, caret tracking should be correct, and reading back should tolerate short lines.

When the preview is built, each item of `ie.ImportLine.Items` goes into the RTF stream with only two replacements. One turns a double backslash into four, the other turns a literal backslash-n into an escaped one. A single backslash, or a `{` or `}`, passes through raw, and RTF reads it as a control word or a group. Escaping every backslash first, then both braces, is the standard RTF escaping. The order matters so the added backslashes are not escaped twice. The backslash-n case is then covered by the general backslash rule.

In `ProcessDialogKey` and the key handler below it, the start of the line is found with `LastIndexOf("\n", SelectionStart, SelectionStart)`. That search includes the character at the caret. With the caret just before a line's own newline, it finds that newline, `LineStart` lands after the caret, and `Spalte` goes negative. Searching from `SelectionStart - 1` with the same count looks only at the text before the caret, which is the intent. At `SelectionStart == 0` that index would be -1, so I treat that case directly as "no newline found". Also, `ProcessDialogKey` returns true whenever `Spalte < 0`, even when another control is active. That steals Tab and arrow keys from the rest of the dialog, so the block should only apply while `TextBox` is the `ActiveControl`.

Reading the text back calls `Substring(11)` on every line, which throws on any line shorter than 11 characters, such as a trailing empty line. The 11 appears to match the "Zeile " prefix plus five more characters, the same offset used for `Spalte`. I keep lines longer than 11 only. A line with exactly the prefix and no content is dropped too, which probably needs a check against what the import expects. Tests should cover items with backslashes and braces, caret at line end and at position 0, Tab outside the text box, and an empty trailing line.